Tooltip state is currently reached as a type nested inside Tooltip, so every caller has to write Tooltip.TooltipState. That couples all tooltip users to the Tooltip component. TooltipState should be usable as a standalone type, and existing callers across the UI need to keep working.

Today this view builds the tooltips for _noDataIndicator and _dataErrorIndicator with Tooltip.TooltipState.PointToRectTransform. The UI component that builds _errorTooltip does the same, and it also declares its field with the nested type. The need comes from TooltipState being nested in Tooltip. I am lifting it out to a top-level type, so every nested reference has to become plain TooltipState. I could keep a nested alias or a forwarding type inside Tooltip so callers need no edit, but that would leave two names for one concept. Updating the call sites is cleaner. The PointToRectTransform arguments, the messages and Alignment.Top all stay the same.

Other files that still use the nested form also need updating. Some may need a using directive if TooltipState ends up in a different namespace than Tooltip, and I still need to check that. Behaviour should not change. A test only needs to confirm that the indicators and the error icon still get a tooltip with the same text and anchoring, and that the project compiles with no remaining Tooltip.TooltipState references.